The number helpers such as Mamouly and Rialy give wrong answers when called from several threads at once. One caller can get back digits that belong to another caller's input. They should be usable concurrently from web requests, each call returning only its own result.

Each helper is correct on its own: Mamouly turns "1,234,567" into "1234567" and Rialy turns "12.5" into "12". I suspect they keep their working text in state shared across calls, probably a static field, rather than in locals. Two overlapping calls can then overwrite each other's digits. The date helpers and the access check probably have the same pattern, so they need the same fix. I would rather make the working values local to each call than add a lock. Locking would serialise every caller, and a forgotten field would still leak.

The test needs to make overlap likely. It should run two long-lived tasks at the same time, one repeating Mamouly and the other repeating Rialy, each for 100000 iterations on different inputs. Each task asserts only its own expected string, so any mixing of state makes one of them fail.